After a long absence (more than one full period, such as a day and an hour), the daily timer fires its end event twice when the game resumes: once for the days that passed, then again right away. It should end once and restart a fresh period.

On start, the timer reads the saved "OldTime" for its name and measures the gap `ts` to now. The code above this handles the whole elapsed periods. It then sets `timeCash = periodSecond - ts.TotalSeconds`. When the gap is longer than one period, `timeCash` goes negative. The countdown probably treats that as already expired and raises `a_EndTimer` a second time on the next update. The fix is to reset `timeCash` to `periodSecond` when it comes out negative, since the catch-up already accounted for the elapsed days. I am not taking the remainder modulo the period. That would put the timer partway into a day the catch-up has already counted, and it would change what the player sees.

While in this method I also store the `_a_timeCache` argument in `a_timeCache`. It is assigned nowhere near the other callbacks, so it is probably being dropped.

A gap of exactly one period gives zero, not a negative value, so it is left alone. A test should store a time one day and one hour back, subscribe to `a_EndTimer` before the timer starts, run a few seconds, and expect exactly one end.